In the resource command classes, several local variable names are unclear or misspelled: oryprojectresourceitem, sprojectresourceitem, oldOrigferenceOgl, oldOrigferenceBuff and bimap. They make the redo and undo logic hard to follow. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In this file the redo branch checks whether keybuff already exists in SelectedProjectResources.Reses. If it does, it sets resIdRef.KeyVal, fetches the item through GetProjectResourceItem into a local named oryprojectresourceitem, looks up its original file by FileHash, and increments RefCount. The name oryprojectresourceitem says nothing clear. It also sits close to projectResourceItem and originalFile, which are different things, so a reader can mix them up. What the local actually holds is the item already live in the project, so I am calling it liveItem.

This is a rename of a local variable only. The lookups, the RefCount increment and the cache removals stay exactly as they are. The same pattern repeats in the sibling command files, including the log message that prints the key, so I am renaming those too: liveItem again, cachedItem for the item taken from the cache, oldOriginalFile and newOriginalFile, and bitmap. No new test is needed. The existing redo and undo behaviour, and the RefCount results, should come out the same.